In the linear function generator properties form, typing a non-numeric value into the time, amplitude or cyclic-period boxes is not rejected. The entry stays in place. The form should undo any text that is not empty, not a lone "-" and not numeric, so bad values never reach the generator.

The shared handler for cntt0–cntt4, cntA0, cntA1, cntPeriodoCiclico and cbCiclico casts sender straight to V10_LibControlesVB.cntTexto. cntTexto raises evtTextChanged with its inner text box as sender, so that TryCast always returns Nothing. The Nothing guard then skips validation entirely, and Undo is never called. I cast sender to Control and take its Parent, which should be the cntTexto that owns the box. I add a comment saying why, because the indirection is not obvious. Changing cntTexto to pass itself as sender would be cleaner, but it probably affects other handlers that already rely on the text-box sender, so I keep this fix local.

For the cbCiclico checkbox, Parent is most likely the form or a container, not a cntTexto, so the TryCast yields Nothing and the guard still skips it. A test should check three things: that typing letters into a cntTexto field reverts the text, that "-" and empty text are accepted, and that toggling cbCiclico raises no error.